When a sales document is imported with standard shipping costs turned on, and the import already carries its own surcharge, such as an express-shipping addition, the resulting order ends up with two surcharges. One is the import's own, and the other comes from the shipping-class table. The customer is charged for shipping twice. When the import already brings a surcharge, that surcharge should be the only one on the document. The table's surcharge should only be applied when the import has none of its own. A regression test should cover this case.

Today the import looks up the shipping-class table whenever the document asks for UseStandardShippingCosts. If the lookup returns a positive AdditionId, the importer builds a SalesDocumentAddition from that id and result.TotalForwardingCharges and adds it to the order. The existing comment says an id of 0 or less means the table found nothing. The German comment beside it already states the intent: only add the table's surcharge if the import data has not inserted one. The condition does not enforce this, because it never looks at the import's own additions. A document with a staged addition (id 20 in my scenario) therefore gets the table's surcharge (id 12) on top of it.

The smallest fix is to extend the guard so it also requires documentData.Additions to be empty. I considered a narrower rule: skip only when an addition has the same id as the table's, or only when an addition looks like a shipping charge. The comment speaks of any surcharge from the import, though, and there is no reliable way to tell which surcharge kinds mean shipping. An express surcharge with a different id is exactly the double-charging case. So "any import addition wins" matches the stated intent and is easy to explain. A side effect is that an import carrying some unrelated non-shipping addition will also suppress the standard shipping surcharge. That follows the comment's wording and is worth keeping in mind.

Edge cases: when Additions is empty, behaviour stays as it is, so existing standard-shipping imports still get their table surcharge. When the table finds nothing, AdditionId is 0 or less and nothing is added either way. I should check that Additions is never null on the document data. If it could be, Any() would throw and I'd need a null-safe check. The System.Linq import also needs confirming in that file.

For the test, I'll stage a customer, an article with USER_Versandklasse 1, and a standard LBVersandklassenZuordnung row for country D, shipper DHL and type STD pointing at ZuschlagID 12. Both surcharge types 12 and 20 need to exist in KHKZuschlagsarten. The sales document has UseStandardShippingCosts set, one line, and an import addition with id 20 and amount 9.90.

After the import I'll assert success first, including ErrorMessage and Exception in the failure text so a broken import is diagnosable. Then I'll read the Handle values from KHKVKBelegeZuschlaege for the new BelID and assert that they concatenate to exactly "20". That pins down both that the import's surcharge is kept and that 12 is absent. An exact string is better than a simple "does not contain 12" check, because it would also catch duplicates.